The scrolling background repositions its three tiles incorrectly once the camera moves into negative local x. Tiles fail to cycle properly to the left, which leaves gaps or overlaps. The tile picked for a given position should follow the same repeating order on both sides of zero.

Right now `idx` is the floor of `trans.x / distance`, so it is negative left of the origin. `itemIdx` is then `Mathf.Abs(idx % 3)`. In C#, `%` keeps the sign of the dividend, so idx -1 gives -1 and then 1, and idx -2 gives 2. The sequence going left from 0 is 0, 1, 2, 0, 1, 2, but the right-hand sequence from 0 is 0, 1, 2. That makes the pattern a mirror image around zero. As a result, idx -1 and idx 1 both map to tile 1, so `itemArray[itemIdx]` chooses the wrong tile for the camera's cell. The left/right placement code that follows then moves tiles into the wrong slots.

I want a true modulo so that idx -1 maps to 2, -2 to 1, and -3 to 0. Adding 3 to the remainder and taking `% 3` again does this in one expression, and it still gives 0..2 for positive values. I also need to correct the comment that explains the old absolute-value behaviour. A test should check that idx -3..3 maps to 0,1,2,0,1,2,0, and that the tiles stay contiguous when the camera crosses x = 0.